Profit recalculation events on the quotation controller are not cleanly removed when the controller unbinds its events. Handlers can stay attached, or be attached twice, so profit logic keeps firing or fires repeatedly after rebinding. Unbinding should detach exactly the profit events that binding attached, so the controller's event state stays consistent across bind and unbind cycles.

The `profitHandler` property builds a new ProfitHandler from the current data and business date on every access. BindingEvents calls `profitHandler.BindingEvents()` on one fresh instance, and UnBindingEvents calls `profitHandler.UnBindingEvents()` on yet another. The property's comment assumes ProfitHandler's unbinding does not depend on instance identity. But delegates attached through one instance are not removed when a different instance unsubscribes its own methods. Also, as I understand ProfitHandler, it binds its events as it is built, which I should confirm there. If that holds, the explicit BindingEvents call attaches them a second time on the same object.

I'll keep the handler that BindingEvents creates in a new `_boundProfitHandler` field, relying on construction to bind. UnBindingEvents then unbinds that same instance and clears the field. Making every access return one cached handler is not an option, because the handler has to reflect the current data and date. The null check covers UnBindingEvents running without a prior bind, or running twice. I'll update the property comment to match. A test should check that after bind then unbind, header column changes no longer trigger profit recalculation. It should also check that a bind, unbind, bind cycle recalculates only once per change.